The income/expense analysis page has several problems in its other-activities and financial-activities sections. Month values land in the wrong columns when an account has no entries in some earlier month. The page fails outright when an account has a balance but no monthly rows. Accounts with no turnover for the year show an empty balance instead of their opening balance plus corrections. EBIT mixes the sign of the other-activity totals with the sales row. Each value should appear under its own month, no account should crash the page, balances should always be filled in, and EBIT should use consistent signs.

Today both the other-activities and financial-activities loops group the month rows by account, order each group by MonthId, and write each total into slot monthIndex, a counter that starts at zero and increases once per row. The existing comments admit this is rank, not month: it equals MonthId - 1 only if every earlier month has a row. An account with entries in March and June puts March in January's column and June in February's. Because each slot is a month column, the rank is not what the reader expects. I will index by monthTotal.MonthId - 1 and drop the counter, so a month without a row stays at zero and the rest keep their real column. The null-total branch still skips the write, and that slot also stays at zero. The only remaining bound is that MonthId has to be in 1..12. The query probably guarantees that, but the comment should state it.

Next, the balance loop over dtRemainings calls SetAccountDetails, and that call does a dictionary lookup. The current comment says the lookup throws KeyNotFoundException when an account has balance rows but no month rows, because accounts are only created inside the month loop. I could filter those rows out instead, but then an account that carries a balance and had no movement this year would vanish from the report. Creating the account first is better. The month loop's comment says AddNewAccount ignores repeats, so calling it unconditionally before SetAccountDetails is harmless for accounts that already exist. To make that call I need No and Name in the anonymous projection of the remainings rows in both blocks. That assumes the remainings query returns those columns. I need to confirm this, since the month rows read them from Row["No"] and Row["Name"].

The SQL has a related gap. In every Turnovers CTE, YearTurnover is joined with a left join. IntBalance and the corrections are already wrapped in isnull, but T2.SumDebit and T2.SumCredit are not. For an account with no year turnover, the whole sum becomes NULL, and RmnAftClient and the corrected remainder come back empty. Those are exactly the accounts the previous fix now lets through, so the two problems belong together. I will wrap both sums in isnull in each copy of the CTE. There are several near-identical copies, and all of them need the same edit or the variants will disagree.

The sign handling is the third issue. Right now _EBIT.Set and _NrmActPrfLss.Set run before any ApplySign, and the comment says they combine raw database signs. That leaves the other-activity totals with the opposite sign to the sales side. I will move _OtherActivities.ApplySign above the EBIT calculation so those totals share the sign of the sales row. _FIActivities stays raw at that point, because the normal-activity result subtracts the financial totals. Its ApplySign stays in the later block, with salesTotal, so only its display rows flip. I need to check that Set and Calculate read the totals when they run and not lazily afterwards. Otherwise the later flip of the financial group would leak in again.

The comments around all three spots currently describe the old behaviour as a deliberate precondition. I will rewrite them to match the new behaviour so they do not mislead the next reader.

Tests should cover the following. An account with rows only for months 3 and 6 fills slots 2 and 5 and leaves the others at zero. An account present only in the balance rows is added with its number and name, and the page does not throw. An account with no YearTurnover row gets IntBalance plus corrections as its remainders, not null. A case with known other-activity and financial totals produces an EBIT and a normal-activity result with the expected signs. The displayed financial rows are still flipped.